The test helper that opens the DbPatrol form accepts an optional password, yet the tests only ever log in as the fixed "patrol" account. That unused option suggests other credentials get exercised when they don't. The helper should always use the one fixed login, making that obvious.

Right now the static Open helper in DbPatrolTests creates the DbPatrol form through Activator, shows it, sets typeBox's SelectedIndex, fills userBox with "patrol" and dbBox with the given database. It fills passBox from an optional pass argument that defaults to "patrol". The user name is hard-coded while the password can vary, which is inconsistent. As far as I can tell the tests don't rely on any other password, so the parameter is dead flexibility that misleads readers about what is covered.

I'll drop the parameter and write "patrol" into passBox directly, matching how userBox is handled. Keeping the default would still leave room for a caller to pass something else by accident. Before removing it I need to search the test class for any call that passes a third argument, because such a call would no longer compile. If one exists, it either gets deleted or gets its own setup. No test behaviour changes: every caller still logs in as patrol/patrol against the chosen type and database.